The SSE screens and the SSE logic block class refer to block keys by descriptive names, such as TriggerOutput, Frequency1Low, WhiteNoiseSampleRate and Setting_TestSignal_SELCTR. The key enum only has the terse hardware names (Trigger, F1_LF, IN_SAMP, EXC_SIG), so that code does not compile. Those readable names need to resolve to the same key values.

SSE_LogicBlockKeys defines each key once, under its short block-IO name, with explicit numeric values, for example NUM_SAMP = 34, OFLT_EN = 35 and OFLT_T = 36. Code such as ResetAllFrequencyTestSigLoc passes SSE_LogicBlockKeys.Setting_TestSignal_SELCTR to GetBlockIO, and the enum has no member by that name. I will add alias members that are set equal to the existing members, such as TriggerOutput = Trigger and OutputFilterTimeConstant = OFLT_T. Assigning to the existing member rather than repeating the number means an alias can never drift from its key. It also leaves the original names and values untouched for any code that still uses them. Renaming the existing members would probably break other callers, which still need a look.

There is one catch with duplicate enum values: ToString and Enum.GetName return only one name per value. Any code that turns a key into a name, or iterates Enum.GetValues, will now see repeats, and those uses need checking. A test should confirm that each alias equals its short-name key, for example Magnitude = F1_LM and WhiteNoiseSampleCount = NUM_SAMP. It should also confirm that GetBlockIO with an alias returns the same IO as with the short name.